Reading a clip through the name indexer on AnimationClipOverrides returns null both for an unknown clip name and for a pair with no override, so typos go unnoticed. Reads by name should stop being possible there; the indexer should only set overrides.

Right now the string indexer's getter calls Find with a match on the original clip's name and returns the Value. When nothing matches, Find gives back a default KeyValuePair, whose Value is null. That is the same result as a real pair whose override clip is unset. A misspelled name therefore reads as "no override" instead of failing. The setter is fine as it is: it uses FindIndex and, per the summary, leaves the list unchanged for an unknown name.

I'm dropping the getter so the indexer is write-only, and rewording the summary to describe only what setting does. I could instead make the getter throw or return a flag, but the type exists to feed ApplyOverrides, and an ambiguous read is worse than none. Any caller that reads through the indexer will stop compiling, so it probably needs updating elsewhere. A test should confirm that setting a known name changes that pair's override clip and that setting an unknown name leaves the list unchanged.